In the track overlap checks, the two rectangles are named rect1 and rect2. That hides which one is the existing item and which is the requested placement. The names should make this clear, so the strict-edge comparison is easy to read and not mistaken for a bug. Behaviour must not change.

The overlap lambda in this track class builds two rectangles of height 10. rect1 comes from an existing item's TrackLeft and TrackWidth. rect2 comes from the requested trackleft and trackwidth. The lambda reports a clash only when rect1.Left < rect2.Right and rect2.Left < rect1.Right. That comparison is strict on purpose: the comment explains that WPF IntersectsWith treats touching edges as overlap. With generic names, a reader has to look back at the constructors to see which side is which, and the strictness is easy to misread. I'll rename them itemRect and requestedRect. Switching to IntersectsWith would be wrong, because it would reject clips that only touch.

A second track class has the same lambda with the same names, so I'll rename it there too to keep the two consistent. This is a naming change only, and the comparison stays exactly as it is. A test should check two things: a clip that starts exactly where another ends is accepted, and a clip that overlaps another by any amount is rejected.